Each SMS gateway in SMSAPIType appears twice under two spellings (IVas/Ivas, NPG/NPGSMSGateway, Smart/SmartSMSGateway, UPG/UPGGateway, Vodafone/VodafoneGateway), and each spelling gets its own value. The same provider can therefore compare as unequal. Each pair should mean the same provider.

Right now SMSAPIType lists every member in alphabetical order with implicit numbering, so IVas and Ivas, NPG and NPGSMSGateway, and the other pairs all have different underlying values. Code that checks for one spelling misses the other, even though both name the same gateway. I want one value per provider, with the second spelling assigned to the first so both names still parse and compile. I also want the providers grouped, with IVas pinned to 0, then Twilio, Vodafone, Smart, UPG and NPG, then BankNotification, GDSC and MOMOPaySMS. I considered dropping the duplicate names, but that would break every reference and string parse that uses them. Aliases avoid that.

Every underlying number except NPG's shifts, so I still need to check whether these values are stored as integers anywhere, such as in a database, config or serialized payloads. If they are, they need migrating. Any switch statement that has separate cases for both names of a pair will stop compiling because of duplicate case labels, and those cases need merging. ToString on an aliased value may return either name, so string comparisons against the result need a look. A test should check that each alias equals its primary member and that Enum.Parse accepts both spellings.